Path triggers, like the cargo delivery point, are meant to fire whenever the ship passes them in any lane. When a segment is rolled about the path, for example a quarter turn, the ship can fly past without setting them off. Deliveries and other trigger actions then silently fail. Triggers should fire however the segment is oriented.

Today pathTrigger gives its box collider a size of ACROSS_PATH on the local x axis and IN_LANE on both y and z. That makes a wide but thin slab across the path. Once a segment is rolled about the path axis, say 90 degrees about z, the wide dimension turns to vertical. The ship's lanes then lie along the thin IN_LANE extent, so a ship in a side lane misses the trigger. I could try to counter-rotate triggers or work out the segment's roll, but the simpler fix is to make the box ACROSS_PATH wide on both local x and y and keep it IN_LANE deep along the path. Any roll about z then still spans every lane. I'll also update the comment on the constants, since ACROSS_PATH now covers height too.

Rolls other than a quarter turn probably work as well, since a square cross-section covers at least the same width at any angle. The test should place a delivery point in a segment rotated 90 degrees about z, pass it in a side lane, and check that the cargo sells and credits rise. The crate that keeps to its lane should still behave as before.